The test that runs a fake LDAP directory which refuses every bind leaves its accepted server-side connection open when the test ends. Because of that, the client connection's reader thread never ends by itself, and the connection's finalizer later aborts that thread mid-read. The directory end should be closed when the test finishes, so the client's reader shuts down cleanly and no thread gets aborted after the test.

At present the fake directory accepts one client in a continuation on AcceptTcpClientAsync. It reads the bind request, writes back an invalidCredentials response built around the message ID at byte 4, and returns nothing, so the accepted TcpClient is never kept. The finally block only calls directory.Stop(). That stops the listener but not a socket that is already accepted. The server side of the connection stays open, and the LDAP client's reader thread is left waiting on a read that never finishes. The connection's finalizer then aborts the thread inside that read.

I'll have the continuation return t.Result and declare asked before the try block, so the finally block can reach the accepted client and close it before stopping the listener. Several cases have to be handled. If the task was never created, asked is null. If no client ever connected, or the continuation is stuck, an unbounded Wait would hang the test, so I wait up to 5000 ms and skip the close when it times out. If the continuation faulted, Wait would throw from the finally block; that case probably still needs a look. The test's assertions stay as they are. The result to check is that no thread is aborted while the test runs.